After a transfer photo is taken, the "after" camera box shows it as its icon. That icon can fail to appear, or can show blank, when the image is loaded a second time, for example on re-layout or when the view reappears. The photo should show reliably every time it is loaded.

In the after state, the camera box view wraps Data.ImageTransfer.bTransferImage in one MemoryStream. ImageSource.FromStream then gets a factory that returns that same instance on every call. The first load reads the stream to its end and may also dispose it. Any later load gets an exhausted stream, or a closed one, so nothing decodes. The byte array itself stays intact, so the fix is to capture the array and have the factory build a fresh MemoryStream over it on each call.

I could instead rewind the shared stream before returning it, but that fails if the image loader disposes the stream. A new stream per call costs nothing, because MemoryStream over an existing array does not copy it. The transfer review page uses the same single-stream pattern for ReviewPhoto and needs the same change. A test should call the factory twice and check that both streams are readable and return the full photo bytes.